The VTX loader's variable names misdescribe the data. The header field the code itself calls "Uncompressed data size" is named `fileSizePacked`, and the compressed payload sits in generic `tmp` and `start_data` names. Readers can easily confuse packed and unpacked sizes when changing decoding. Rename these for clarity, with no change in behaviour.

The reader pulls a UInt32 from the header right after a comment saying "Uncompressed data size" and stores it in `fileSizePacked`. It then uses that value as the unpacked size. It divides it by 14 for `frameCount`, sizes `output` with it, and passes it as the output length to `LzUnpack`. The bytes left after the header, counted as `fileLength` minus the stream position, are read into `tmp`, with the count in `start_data`. That count is really the compressed length, not a start offset. Since `LzUnpack` takes the packed buffer and its length followed by the output buffer and its length, the current names contradict both the comment and the call.

I rename the header value `unpackedSize` and the remainder `packedSize` and `packedData`, and I change every use inside this method. All the arithmetic stays the same: the sanity check against int.MaxValue / 16, the division by 14, and the casts. Outputs should match byte for byte. These are locals only, so nothing outside the method needs to change. I leave the redundant allocation before `ReadBytes` in place to keep this a pure rename. A test only needs to confirm that a known VTX file still gives the same frame count and unpacked data.